A task instance that runs several child tasks side by side breaks when it is started again, for example inside a repeat. Each restart adds another full set of children on top of the old ones. Restarting should run the same set of children again with fresh completion state, so repeated patterns fire exactly once per pass.

Right now the start routine pushes a variable map and then, for every entry in task_.ChildTasks, creates a child instance and appends it to childs_. It stops early only if the context is no longer alive. After that it allocates doneFlags_ with one entry per child task. Nothing clears childs_ between starts. On a second start the list therefore holds twice as many instances as doneFlags_ has slots, and the stale children from the first pass stay in it. I could clear and rebuild the list on every start, but that throws away instances and churns allocations each repeat.

Instead I'll build the children only when childs_ is empty. Later starts reuse them and only get a fresh doneFlags_. Whether the reused children restart cleanly on their own probably still needs a look. A test should wrap such a task in a named RepeatTask of 3 and check that each pass emits exactly one bullet, with directions 0, 1, 2.